The outgoing-order (salidas) tests never check that an order notice can be mailed from the order list. Add coverage so that pressing the mail icon on a listed order emails an "Orden de Salida" message naming the ordered product, and a regression in that path gets caught.

The salidas tests already build a catalog with Catalogo, create an order header with Cabecera, add lines with Partida and find an order in the list with Busca. No test posts the mail action from the list, so nothing pins that behavior down. I want an end-to-end test with a fresh key from Web.Unico. It creates an order with one line for quantity 2, then posts the imgCorreo! control on the list page Busca returns. Then it checks the mail drop under the run/mail folder of B2BTests.Root for an .eml file containing both "Orden de Salida" and the product code.

The mail needs a recipient, so I give persona 1 an address in FH_GESTION first. My guess is that the sender or addressee comes from that row. I match on content across every .eml file rather than counting files, because other tests may drop mail in the same folder. Using the unique product code keeps the match specific to this run.